Two gaps in table-filter handling need fixing. After `TableFilter.Load(false)`, the in-memory XML (`XmlData`) should include a `<column name="rig_name" />` entry matching what gets written to the tables file. `ReportSchema.Create` should also filter column elements nested inside inner complex types, not only top-level ones. Otherwise filtered reports can show columns that were deselected or end up with data that does not match the tables file.

The existing test already proves the tables file written by `Load(false)` contains "rig_name" and that the schema drops "cost" while keeping "meta_data" and "from_app". It does not check that `filter.XmlData` holds the same column markup the file does. It also only exercises a flat schema. I suspect the in-memory data and the file can diverge. I also suspect the schema filtering probably only walks one level of `xs:element`, so a column like `total_depth` sitting in a `well` element's own `xs:choice` survives. I need to look at how `TableFilter` builds `XmlData` and how `ReportSchema.Create` traverses the schema. The traversal should recurse through nested complex types rather than special-casing a depth.

The test should pin both things down. It asserts the exact `<column name="rig_name" />` form in `XmlData`. It also writes a small schema with `data` → `well` → `well_name`/`total_depth` into the sample folder and runs `Create` with the same filter. The output should keep `well_name` and drop `total_depth`, so nested columns are handled by the same selection rules as flat ones. An edge case to watch is that container elements like `well` and `data` must not be pruned just because they aren't column names. I'll confirm what the filter decides for them.